The start-up tests keep their helpers private: stepping until a condition holds, clicking a UI element by name, starting the program, and cleaning up. Other test classes cannot reuse them and would have to copy them. There is also no way to prepare the player's folder before the program starts, for example to seed existing user data. The helpers should be shared, and a test should be able to lay out the user folder first.

Right now StartTests has these four static helpers among others, all private. StepUntil calls Player.Step until a condition holds or a frame limit is reached. ClickUI finds an element by name, clicks it, then steps once. Start makes a fresh temp user folder, wipes the fixture, points Backbone at the game and user paths, and returns the backbone. End stops the model thread, resets the player and deletes the folder. New test classes in the same "Engine" collection need the same start-up and teardown steps. I'd rather make these internal than copy them, because the copies would drift apart.

Start also needs a hook into its own sequence. Someone who wants to test start-up against existing saves or settings has to write files into the user folder after GameFixture.Wipe and before Backbone.USER_DATA_PATH is set and the program starts. So I'll add an optional Action<string> parameter that defaults to null and is called with the user path right after the wipe. Existing callers don't change. A test should check that a file placed by that callback is there when start-up reads the folder, and that End still deletes the folder afterwards.